Two local names in the weather tile code are misspelled. The document parameter of RenderWeeksWeather is called `weatherXmLdoc`, and the background-image variable read from the `bgc` query string is called `bgimaqqe`. They make the code hard to read and search, and they look like mistakes to anyone reviewing it. Please rename them to clear, conventionally cased names so the code reads cleanly. Behaviour must not change at all: the same XML nodes are read, and the tile background and hue handling come out the same.

RenderWeeksWeather takes an XmlDocument parameter named `weatherXmLdoc`. It uses it several times to select `current/city`, `current/weather` and `current/temperature` nodes. In the tile-rendering section further down, a string named `bgimaqqe` holds the `bgc` query string value. That code checks whether the value contains `/hue=`. If it does, it splits off the hue part into `huestring` and trims the image part. Then it builds a background-image style through CssEscape. Both names are typos: one has odd casing, the other stray letters. Nothing about the logic is wrong.

The fix is a pure rename. The parameter becomes `weatherXmlDoc`, which follows normal camelCase for "XmlDoc". The local becomes `bgimage`. I considered going further, for example `backgroundImage` or pulling the hue parsing into a helper. I'll keep `bgimage` because it stays close to the `bgc` query key and to the surrounding short names like `huestring`. Restructuring would go beyond the stated aim of leaving behaviour untouched.

Both identifiers are scoped tightly. One is a method parameter, and the other is a local inside one block. So every use sits inside this file, and I need to update each occurrence within those scopes. The parameter name isn't part of any call site unless someone passes it as a named argument. That seems unlikely for a private method, but a quick search for `weatherXmLdoc:` is worth doing. I should also check that `bgimage` doesn't collide with another local already in that scope. A collision would surface as a compile error rather than a silent change.

There is no behaviour to test newly. The existing checks still apply: render a tile with and without a `bgc` value, and with a `/hue=` suffix. The resulting style string should match what was produced before, and the city, condition code and rounded temperature should still come from the same XML paths. A successful build plus those renders confirms the rename is complete.